The bet-placing method in the SuperGoldenWheel script names its parameter Bet_Button_no. That name does not match the usual C# parameter style and makes the body harder to read. The parameter should get a short, conventional name, and the method must behave exactly the same.

UpdateBetButtons receives a button number. It returns early when betflag is off. If that slot's bet is below MAX_BET and TotalChips is above min_balance_allowed, it increments bet for that slot, updates txt_bet, decrements TotalChips, refreshes text_score, enables bet_sel and bet_buttonimg for the slot, and then checks CheckMinBet. The parameter name Bet_Button_no is repeated in every array lookup, which adds noise. It is really just the slot index into bet, txt_bet, bet_sel and bet_buttonimg, so I'll call it index.

This is a pure rename inside the method. Callers pass the argument by position, so they probably need no changes, though I should search for any named-argument use of Bet_Button_no. I also have to make sure the part of the body between the early return and the bet check, which I haven't traced, doesn't still use the old name. No behaviour changes, so the existing betting tests or a manual check that clicking a bet button still increments the count and deducts a chip is enough.